The Suite8 import test always starts its stub hotel server on one hard-coded local port. If that port is taken, for example by another test run or program, the test fails for reasons unrelated to the import. It should run reliably whatever else is listening.

Right now Suite8PostsRequestXmlToTheHotelSystem hard-codes a URL with port 18088 in two places. It passes that URL to NewDatabase as the hotel system endpoint and also to the Suite8Stub.Suite8Server constructor. If anything else holds that port, for instance a parallel run, a leftover server or some unrelated program, server.Start() fails and the test breaks for no reason tied to the code under test.

Instead I'll let the OS pick a free port. I bind a TcpListener to the loopback address on port 0, read the assigned port from LocalEndpoint, build the URL from it and stop the listener. I then hand that one URL to both NewDatabase and the stub, so the two cannot drift apart. There is a small race: another process could grab the port between listener.Stop() and server.Start(). That is much less likely than a fixed port clashing, and the stub probably can't report which port it chose on its own, so this is a fair trade-off. Other tests that use fixed ports probably need the same treatment; I should check.